Writing a type-2 transaction into the TRANMSTR ledger table fails: the insert lists thirteen columns but supplies only twelve values, so the database rejects it and no record is saved. The insert should succeed, with PRINT left empty and INSERTED still receiving its value.

The column list names SEQUENCE, TRANS_TYPE, TRANS_NUM, DATE, VENDOR_SEQ, VENDOR, ACCT_SEQ, AMOUNT, LOCATION, MEMO, CLEARED, PRINT and INSERTED, thirteen in all. The VALUES clause has one placeholder, the literal '2', seven placeholders, two nulls and a final placeholder, twelve in all. OleDb probably refuses the statement outright because the counts differ. Even if it didn't, the last placeholder would land on PRINT rather than INSERTED. I add a third null so MEMO, CLEARED and PRINT are all null and the final placeholder maps to INSERTED.

I could instead drop PRINT from the column list. But keeping every column explicit makes the list line up one-to-one with the values, and PRINT ends up null either way. The number of placeholders stays at nine, so the parameter-binding code after this should not need to change. I still need to check that its order matches SEQUENCE, the seven middle fields, then INSERTED. A test should insert one transaction and check that the row exists, that PRINT, MEMO and CLEARED are null, and that INSERTED holds the value that was passed.